The data-access code names the SQL Server database type in several inconsistent ways. The customer data class compares against one member, while other classes use other spellings of the same idea. As a result, a SQL Server installation may not be recognised consistently. In that case customer lookups such as the staff, PEP and authorisation checks, the customer list and the export-date handling can fall through to the Oracle-style SQL. The customer class should treat a SQL Server connection the same way the rest of the data layer does, so the right SQL dialect is always chosen.

Several methods in dCustomer branch on Me.DBType or DBType. GetList calls the Customer_GetList stored procedure only when the type matches the SQL Server member, and otherwise builds inline SQL per list option. The staff check, IsPEP and IsCustomerAuthorised use isnull on the SQL Server side and nvl on the other side. Two export-date routines format the date as a quoted dd/MMM/yyyy HH:mm:ss string for SQL Server, with a separate ElseIf for ORACLE. All of these currently compare against DataBaseTypeEnum.SQLNCLI.

The underlying problem is naming drift in the enum usage across the data layer. Other classes compare against MSSQL, fSQL, MsSQL, SQL, SQLClient or CBSSqlClient for the same database. Those are being moved onto one SQL Server member, SQLSERVER, so the customer class has to follow. If dCustomer keeps comparing against a name the rest of the project no longer uses for SQL Server, a SQL Server connection fails the test. The Oracle branch then runs. nvl is not a SQL Server function, so the flag lookups would probably fail. In the export routines, pExportDate might be left as the empty string it starts with, unless the unseen rest of the branch covers that case.

I could add an alias or accept both spellings in each condition. That would preserve the inconsistency I am trying to remove, and it would hide any remaining stragglers. Simply switching every comparison in this class to SQLSERVER keeps each branch's body untouched and only corrects which branch is selected. The Oracle and other branches keep exactly the SQL they have now.

I also need to watch the comment above the staff query. It says every DBType other than SQLNCLI takes the nvl form. Its wording refers to the old name and is worth a look so it does not mislead. Beyond this file, any remaining references to the older member names elsewhere in the project still need a search, since mixed usage is the whole issue. The enum definition itself also needs checking, to confirm what SQLSERVER maps to and whether the retired names still exist.

A test should run dCustomer with DBType set to the SQL Server member and confirm several things. The staff, PEP and authorisation queries should use isnull. Null flags should still read as False, and a missing customer should give False, as the comment states. GetList should go through Customer_GetList with the @Option, @BrCode and @NamePattern parameters. The export routines should produce the quoted date string. With DBType set to ORACLE, the same calls should keep producing the nvl forms and the Oracle date handling.